Several test classes each build their own embedded master provider and Jyotish engine, and some repeat setup that already lives in shared test helpers. MasterDataTests rebuilds the Tokyo 1985 sample birth and Lahiri settings by hand, and ShellFixture carries its own copy of the product public key. The page check in the PDF tests is circular for the main report, because it compares the file's page count with itself. I want one source for the test engine, master data, sample birth and key, and a PDF assertion that only compares page counts when the exporter reports one.

Right now MasterDataTests has a static EmbeddedJyotishMasterProvider and a JyotishEngine built over AstronomyEngineEphemeris. Its SampleReading resolves the first city in 東京都 through BirthPlaceGazetteer, pulls the StandardLahiri profile from DefaultRulesetCatalog, assembles a ChartSettings field by field, and creates a BirthData for 1985-06-15 12:00. PanchangaTests builds another master provider. ShellFixture builds a third, plus its own engine. The PDF tests already use TextReadings.Engine, so the test project already has a shared reading helper. The other classes just don't use it yet.

Each private copy of the master means the embedded data is loaded and parsed again. Worse, the copies can drift: if someone changes the sample birth or the Lahiri profile in one place, the others silently test something else. I'll point MasterDataTests at TextReadings.Master and TextReadings.Engine. SampleReading becomes a one-line call to TextReadings.Engine.Calculate with TextReadings.Birth() and TextReadings.Settings, still passing its own as-of instant, because TextReadings.Reading() has a fixed AsOf of its own that these tests don't want. A short comment will say that. I need to check that TextReadings exposes Master, Birth() and Settings and that its birth really is the same Tokyo noon chart. If it isn't, the gochara expectations below will fail.

The alternative would be an xUnit class fixture that injects the engine. But TextReadings is already a static holder that the PDF tests rely on, and adding a fixture would mean constructor plumbing in classes that have none. The static route also lets ShellFixture expose Master and Engine as simple forwarding properties. One thing to confirm is that the shared engine is safe to use from test classes running in parallel. It probably is stateless apart from the master it reads from, but I'll check.

ShellFixture keeps a copy of the product public key PEM that already exists as a private constant in LicensingTests. I'll make that constant internal and have ShellFixture use LicensingTests.ProductPublicKeyPem, so there is one copy of the string. I'll update the comment there to say ShellFixture uses it too. PanchangaTests then only needs TextReadings.Master.NakshatraPadas and can drop its own provider and the Services import. MasterDataTests loses its Ephemeris and Rulesets imports.

In PdfExportTests, AssertPdf takes a pages argument and asserts it equals PdfReadings.PageTreeCount(path). The main report test passes PageTreeCount(result.OutputPath) as that argument, so the equality can never fail. I'll reorder the signature to path, bytes, minPages and an optional pages. The function will always read the actual page-tree count, compare it with pages only when one is given, and always range-check the actual count against minPages up to 200. The main report call drops the self-referencing argument. The calendar, takujitsu, kaiun techo and diff exporters pass their reported PageCount last, so their equality checks stay.

The existing assertions still have to hold after the switch. VerifyMaster must report no issues, and the first pada must have the kana アシュヴィニー. The Ashtakuta self-test pair must total 31.5. The 2025-06-01 transit must still show nine transits, Saturn in Meena as 12th from the natal Moon in Mesha, sade sati active in its rising phase, and Sunday as the vara. The transit checks depend on the exact birth data, so they are what will catch any difference between the old SampleReading and TextReadings.Birth().